Several test classes carry their own private copies of the same helpers: opening a Bar table from the staff hub (including tapping Select when the table-details popup appears), reading a table's open batch from the server, and paying a batch in cash as if at the POS. The copies have already drifted. One class still opens a table through a different path with an unconditional Select, and the two payment copies send different payment numbers. I want these steps to live in one shared place that every test uses the same way, so that a future fix only has to be made once.

In the cart tests, `OpenMenuAtTable` taps Framescan and then the table's row, taps Select only when the screen shows `popup TableInfoPopUp`, and finishes by tapping `Orderbtn`. `OpenBatchOf` does a GET on `stock_batch_invoice` with the company token and table id. `PayBatch` posts a cash payment to `sale_from_stock_batch_invoice` and asserts `response_code` 1. The payments test class has near-identical `OpenBatchOf` and `PayAtThePos`, and its `OrderEspresso` repeats the same table-opening lines. Another fixture opens its table through `ButtonTables`, `ListTwoinColumn#0` and an unconditional `tap Select`.

The problem is duplication that has started to diverge. `PayBatch` sends `payment_number` "1" and `PayAtThePos` sends "POS1". The fixture's path assumes the popup always opens. If the popup logic or the batch endpoint changes, every copy has to be found and fixed separately. All of these helpers need only the session and its `Api`, so they belong on `AppSession` as instance methods. There they can use `Api` and `Do` directly, and callers write `app.OpenBatchOf(101)` instead of passing the session in as an argument.

The cart helper opens the menu, but `OrderEspresso` only opens the table and then chains `tap Orderbtn` into a longer `Do` call. So the shared method should stop at the table and not include the order button, and each caller taps `Orderbtn` itself. A method that also opened the menu would fit the cart tests but force the payment class to split its chain for no gain. I'm keeping `OpenBatch` and `AddEspressos` local, because they encode cart-specific scenarios rather than general session operations.

For the payment I'll keep the `PayAtThePos` body with `payment_number` "POS1". The cart test that uses it only cares that the closed batch is paid and that a new one gets opened. It asserts that the closed number is absent from the new batch, and that doesn't depend on the payment number, so the switch from "1" should not matter. `AppSession` will need `System.Text` for `Encoding` and `LansaTec.Classes.Static` for `LogInManager`. The cart and payment files may then have leftover usings for `HttpClient` or `Encoding`. `OpenBatch` still builds its own request, so those imports probably stay in use, but that needs a check.

The fixture switches from the `ButtonTables` route to `OpenTable(1)`, which goes through Framescan. That should land on the same first table, since row index 0 is table 1. It also tolerates a popup that doesn't appear, which the old unconditional `tap Select` did not. Because that fixture signs in with `SignInAtStation()` and no station name, I should confirm that Framescan lists the expected counter's tables there. `OrderEspresso` still re-taps the table row at the end by hand after returning to the main page. That step deliberately goes back to the table view and doesn't need popup handling, so it stays as it is.

This is a behaviour-preserving refactor, so the existing tests are what pin it down. The cart tests should still see the empty-cart text, the espresso and extra-shot lines with `total_grand` 6.00, the merged COLA and ESP lines, and no reuse of the paid batch after the POS payment. The payment tests should still see "There are no orders available" after the POS payment and `response_code` 500 from `OpenBatchOf` once the bill is settled. If any of these change, the shared helper has altered the behaviour.